The data-access classes are hard to read in ways that slow down anyone maintaining them. Update methods such as `UpdateMyBaseInfo` and `UpdateMyCareer` take their field list in a parameter called `tempary`, which says nothing about what it holds. Several query methods store a result in a throwaway local only to return it on the next line. Other names say the wrong thing, for example a list of ids called `names`. Please tidy the naming and remove the needless temporaries so the code reads clearly. Behaviour must stay exactly as it is: same queries, same parameter binding, same return values and errors.

In this class, `UpdateMyBaseInfo` and `UpdateMyCareer` each take an `ArrayList` named `tempary`. They bind its elements by position to stored-procedure parameters: seven values for `updateCBaseInfo`-style company data and eight for `updateCCareer`. The comments above those bindings also call the list `tempary`. The two top-ten query methods build a `DataSet` and copy its `Tables[0].DefaultView` into a `DataView` local called `mydataview`. `GetInfoDetail` copies `Rows[0]` into a local `row`. `SearchCompanyInfo` declares `DataSet ds` at the top, fills it, and returns it. None of these locals does anything beyond being returned.

Nothing is broken here. The problem is readability. "tempary" reads like a scratch variable, yet the list it names is the whole contract of the method: callers must put the fields in an exact order. I'm renaming it to `infos` and updating the comments that describe the required order so they use the new name. I'm also collapsing each "assign then return" into a direct return of the same expression. The same cleanup belongs in the sibling classes: the news class's `AddNews` and `DeleteGroup` (whose argument holds ids, not names), the person class's update methods, and the login code's reader variable. Keeping the naming consistent across them is most of the value.

The code suggests a bigger fix: replacing the positional `ArrayList` with a typed object, or wrapping connections in `using` blocks. I'm not doing either. A typed object changes every public signature and every caller. Connection handling changes runtime behaviour. Both deserve their own review. This pass should be a pure rename and inline, so a reviewer can confirm that no behaviour moved.

The edge cases are about keeping things identical. Each inlined return must evaluate the same expression in the same place. For `GetInfoDetail`, the `Rows[0]` access stays inside the existing `try`, so its exception behaviour is unchanged. For `SearchCompanyInfo`, the quote doubling and the null handling of `Msg` come before the query just as they do now, and only the final assignment-and-return folds into one statement. The index positions in the parameter bindings, `infos[0]` through `infos[6]` for base info and through `infos[7]` for career, must match the old ones exactly. A slipped index would write data into the wrong column with no error.

Renaming a public method's parameter is source-compatible for positional calls. It breaks any caller that uses a C# named argument such as `tempary:`, so I still need to search the project for that before settling on the new name. Doc comments or XML documentation that mention the old parameter name need the same update. The stored-procedure parameter names and SQL text stay untouched.

Tests should pin down that behaviour is unchanged. For each update method, a test should confirm that element `i` of the supplied list lands in the same SQL parameter as before, in particular `@lookTimes` from the eighth element in `UpdateMyCareer`. The two top-ten methods should still return the default view of the first table. `SearchCompanyInfo` should still return the dataset for its query, including when `Msg` is null. Beyond that, a compile of the whole solution is the main check that no caller depended on the old names.